The step-control code carries two readability problems. It sets the control's fixed size by wrapping plain integer literals in a numeric conversion. It also tests whether a step is a mapper against a bare magic number (11). Make the intent obvious at a glance while keeping behaviour exactly the same.

When the step control is sized, Height and Width get values from Convert.ToDouble(35) and Convert.ToDouble(70). Those properties are doubles, and C# widens an integer literal to double implicitly. So the conversion call is noise, and plain 35 and 70 give identical values. Further down, in the property-filtering loop for Service and Mapper steps, the condition compares StepData.Properties.IFCDefinition to the literal 11. Nothing there says 11 means "mapper definition", so a reader has to guess why ResourceName, ResourceDescription and the display/logging properties are skipped.

I'll replace the literal with a named value, iBStepData.MapperDefinition. It probably needs to exist on iBStepData with value 11. I still need to check that, and that the type of IFCDefinition compares cleanly with it. A test should confirm that a Mapper step with definition 11 still skips those properties, that other definitions don't, and that the control is still 35 by 70.